The achievement sheet reader is hard to work with. Its storage members have opaque names, and its row fields are called Type, SubID, Ex, TextID, TitleTextID, AwardType, AwardID and AwardNum. Those names do not say what the columns of the achievement data actually hold. Anyone reading or extending achievement lookups has to guess what each field means.

The sheet code should use clear, descriptive names for its storage and for each row field, matching what the columns hold. Reading the file, grouping rows and FindByType must behave exactly as they do now, so existing callers keep working.

Today ReadData clears two dictionaries, ࠎ and bbu. It then registers an empty bucket map under "Type_2" in bbu and reads Achievement.dat. It reads a row count and fills bbt with AchievementRow objects. Each row takes three ReadInt values and then five ReadString values, in file order. Each row's first integer, currently named Type, is turned into a key such as "3_2", and the row position is appended to that key's list. FindByType builds the same key and returns the matching rows in file order. If the key is absent, it returns an empty list.

The behaviour is fine; the naming is the problem. ࠎ, bbu and bbt give no hint of their roles, and the row field names do not describe what the columns contain. I want the storage to read as IDData, IndexData and data. I want the row fields to read as ID, isSingle, MissionLimit, LimitKeyID, MissionName, RewardListID, MissionDescribe and MissionIcon.

I will rename in place and leave the reading logic alone. The reader is positional, so the order and kind of each read must stay exactly the same: three ints, then five strings. Only the target names change. I could keep the old members and add descriptive accessors on top of them. That would leave two names for every column and keep the opaque ones alive, so I will do a straight rename. I will also keep the "Type_2" index name and the FindByType(int __Type) signature as they are, so callers do not have to change. The key is now built from the field renamed to ID. That is the same first integer column as before, so the grouping is identical. I will leave the existing comments that talk about Type as they are in this pass.

Edge cases stay as they are. IndexData is cleared and "Type_2" is registered before the file is read, so a missing sheet still leaves an empty bucket map. FindByType then returns an empty list rather than throwing. Rows that share a first-column value still collect into one list in file order. A fresh ReadData still starts from cleared dictionaries.

Other places must move with this. The AchievementRow definition needs its fields renamed to match. The declarations of IDData, IndexData and data in the partial class need updating. Every caller that touches .Type, .TextID, .AwardNum and the other old names needs to be found and switched over; I still need to look for those across the project. The same kind of rename is being applied to the GemItem, StoreGift and RankName readers. I should keep the naming consistent enough that the whole SheetManager still compiles together.

A test should load a small Achievement.dat and check three things. Each value lands in the expected renamed field in column order. FindByType(n) returns exactly the rows whose first column is n, in file order. FindByType for an unknown value returns an empty list. A further case should cover a missing sheet and confirm that FindByType returns an empty list without throwing.